The BusinessException thrown when no parent entity is supplied, and other business-layer references to Common.Exceptions and Common.Enums, are written as relative names. These can bind to the wrong namespace or fail to resolve. They should point unambiguously at RnD.Common so that compilation and the thrown types stay reliable.

When aParentEntity is Nothing, this method throws Common.Exceptions.BusinessException before any access rights are written. In Visual Basic, a partial name like Common is resolved against the enclosing namespaces and imports first. Inside Namespace Sample, or any namespace that has its own Common child, that name can bind to something other than RnD.Common. The Protocol file goes further and writes only Exceptions.BusinessException. Adding another Imports line would not remove the ambiguity. Fully qualifying with Global.RnD.Common.Exceptions.BusinessException anchors the name at the root, so it always means the intended type.

The same rewrite applies everywhere these partial names appear. That includes the InfoProfile, InfoField and Protocol throws, and the Common.Enums.FunctionalAccessRights arguments in TestPlan. The message, the GetTranslatedException key and the null check stay the same, so behaviour does not change. A test should still assert that passing a null parent raises RnD.Common.Exceptions.BusinessException and writes no rights.